A running pounce never scores "Perfect Pounce!". Biting an enemy locks on to it first, and locking on stops the run. By the time the bite checks whether the player was running, the answer is already no. The perfect pounce with its slow-motion hold and kill should fire when the player bites out of a running jump.

In the bite handler, once the target's EnemyAggressiveScript shows it isn't dead, the first thing I do is call LockOnToEnemy(biteObject). Only after that do I disable mouthCollider and work out superBite. The comment there says a perfect pounce is a running jump, with !canJump holding for the first second after a jump, so the check reads isRunning. The lock-on stops running first, so the condition can't come out true. That branch, with the "Perfect Pounce!" announcement and Invoke("PounceFinish"), is effectively dead.

The smallest fix is to move the lock-on call so it runs after the pounce block and before Bitten(). The bite still locks on every time, just later, and isRunning is read before anything clears it. Caching isRunning before the lock-on would also work, but reordering keeps the pounce check reading live state. I'll add a comment so nobody moves the call back. A test should run, jump, bite, and then pin down the 0.3 time scale, the announcement, and that the prey is held and released.